After a blackjack hand, when the bet chips fly to the dealer or player, the completion callback does not fire when the last chip lands, so whatever waits on it never runs. Chip merging also misjudges whether the next chip value's stack has room. Both should work correctly so the bet flow finishes and chip stacks stay consistent.

In the loop that tweens each preloaded chip toward `dealerPosVector` or `playerPosVector`, the `OnComplete` lambda compares `k == betAmount - 1`. The lambda captures the loop variable `k` itself, not its value at that pass. By the time any tween completes, the loop has finished and `k` holds its final value, so the check tests the wrong index. Whether `callback` fires then depends on how the loop's bound relates to `betAmount`, and probably it never fires. I copy `k` into a fresh local `chip` inside the loop body and compare that instead. `Delay(k * 0.01f)` and `longestTime` run synchronously, so they stay as they are. A test should check that `callback` runs exactly once, after the last chip's tween.

In the merge pass, when stack `i` is full, the code checks whether `betCount[i + 1]` has room, but it measures that against `BetTargetPosTransforms[i].BetChipsPoolAmount`, the pool size of the current stack. It should use the pool size of stack `i + 1`, so I index the transform with `i + 1`. A test with different pool sizes between neighbouring stacks would pin this down.